In GroundRandem, the field that holds the randomly picked ground layout is named `a`, which tells a reader nothing. The code that shows a layout and adjusts the coins is hard to follow. The field needs a name that says what it holds, with behaviour left exactly as it is.

In Start, the field `a` gets Random.Range(0, 3). The integer overload excludes the upper bound, so the value is 0, 1 or 2. The same value then does three jobs. When the parent is tagged "3", a value of 0 shifts coins1 to transform.position.x + 6.72f, and a value of 1 deactivates coins2. In every case it indexes s1 to activate one layout. The one-letter name hides that this is the chosen variant of the piece, and the same kind of opaque naming (`a`, `tempf`) probably recurs in other scripts touched alongside this one. I'll rename the field to `variant` rather than add comments explaining `a`, because a name documents itself at every use site.

The field is private, so I expect no outside references, but I'll search the class for any use after Start. It's a pure rename. The random range, the parent-tag check, the coin changes and the s1 indexing all stay as they are, and s1 still needs at least three items. A test should pin down that each of the values 0, 1 and 2 still activates the matching s1 entry and gives the same coin outcome.